The terminal view code refers to device types by short legacy names, such as the system amp, speaker, encoder and phone names. The shared device-type enum has no such members, so that code cannot compile against it. Those names should resolve to the existing device-type values, so both spellings keep working.

The eSysEqtType enum today defines the canonical TYPE_* device values, such as TYPE_TERMINAL_AMP, TYPE_SMALLPOX_SPEAKER, TYPE_FIRE_INTERFACE, TYPE_AUDIO_ENCODE, TYPE_AUDIO_DECODER, TYPE_PHONE_INTERFACE and TYPE_POWER_SEQUENTIAL. It also has TYPE_UNDEFINE_EQT and the EX_TYPE_* extension values. TerminalView uses other names: SYSTEM_AMP, SYS_TYPE_SMA_B, SYSTEM_CHIEF_F, SYSTEM_EN, SYSTEM_SPK, SYSTEM_TEL, SYSTEM_MAX, plus shorter ones like Amp, Min, Enc, Dec and Phone. I could rewrite every reference in TerminalView to the TYPE_* names. Adding enum members set equal to the existing ones is less invasive and keeps one source of numeric truth, which is the same approach as the sibling enums in other files that cast from eSysEqtType. SYSTEM_MAX maps to TYPE_POWER_SEQUENTIAL as the upper bound.

One edge case is duplicate enum values. ToString and Enum.GetName may return the alias instead of the TYPE_* name. Any code that logs or displays names, or iterates with Enum.GetValues, still needs a look. A test should check that each alias equals its canonical member numerically.